The vertical multiplication section wraps every `Instantiate` call in an explicit `(GameObject)` cast, even though each call already clones a GameObject. The casts are noise: they make a long, animation-heavy class harder to read and tend to be flagged as redundant. Please remove these casts throughout the manager so the cloning code reads cleanly. Nothing a player sees should change: the background, digit tiles, answer box and every animated copy must appear, move and behave exactly as they do today.

Every cloning site in this manager follows the same pattern: a call to `Instantiate` whose result is cast with `(GameObject)` before being stored. This covers the background copy of `m_BK_1`, the `m_sizi` text, the ten number tiles added to `m_buttonNum`, the `m_kuang` frame, the per-cell "text" copies in the two setup loops, the dragged `m_moveText` in `MouseDown`, and the many temporary copies in the answer animation (`_MoveText`, `_SiZi`, `_SiZi1`, `_SiZi2`, `_Temp`). The cast is there because the non-generic `Instantiate(Object)` returns `Object`. Unity also has a generic `Instantiate<T>` that returns the same type it is given. When the argument is statically a GameObject, the compiler picks that overload and the cast does nothing.

My fix is to drop the cast at each site and let type inference pick the generic overload. I am not switching to `Instantiate<GameObject>(...)` with an explicit type argument. That would be noisier than the cast it replaces. I am also not changing the destination types or using `var`, because the explicit `GameObject` locals still document intent in this dense animation code.

I need to check that each argument's static type really is GameObject. If not, removing the cast changes the meaning, or the code stops compiling. Arguments ending in `.gameObject` are fine, since `transform.Find("text").gameObject`, `m_kuang.transform.Find(...).gameObject` and the "X" and "text0" lookups all return GameObject. `_SiZi` is declared GameObject in this method, so the `_SiZi1` and `_SiZi2` clones are fine too. I still need to confirm the declarations of `m_BK_1`, `m_siziPrefab`, `m_numPrefab` and `m_KuangPrefab`. They are probably serialized GameObject fields. If any is typed as `Object` or as a component, the generic call would return that type and the assignment would either fail to compile or clone something different. The same goes for `_TempText`, whose element type I should confirm is GameObject before the `_Temp` line. `m_buttonNum.Add` already accepts the cast result, so it is probably a `List<GameObject>`, but I'll confirm that as well.

Runtime behaviour should not change. The generic overload clones the same object, keeps the same "(Clone)" naming that several sites already overwrite with explicit `name` assignments, and still places the copy at the root before the following `SetParent` calls. Position, scale and colour adjustments made after cloning are untouched. With a null argument (for example, if a `Find` fails), the code fails at the `.gameObject` access before `Instantiate` runs, just as it does today.

Nothing outside this class needs to change. The edit is limited to expressions, and no signatures or fields are affected. While I'm in the file, I'll search for any other `(GameObject)Instantiate` occurrences so the class ends up consistent and none are left behind. I'm leaving the surrounding logic alone, including the `Find` string building and the coroutine timings, so this stays a purely mechanical cleanup.

For verification, the main check is that the project compiles cleanly with no new errors. That confirms every argument type matched the assumption above. After that, a play-through of the section should show the background overlay at its position, ten number tiles named by digit, the frame with its text cells, a dragged digit following the pointer, and the full answer animation with the grey copies left in the written line. All of it should look identical to the current build.